When the default glass is set for a window drawing, only the parts up to and including the property's own part are processed. Any top-level part that comes after it in the table gets no glass call at all. Every candidate part should be handled: the property's part first, with the caller's flag, and the others after it.

The loop gathers top-level candidates into `list`. When it reaches the row whose ID matches `e.PropertyOrderDetailTempID`, it moves that row to the front of `list` and then breaks. The break ends collection, so any candidate later in the table is never added. With parts A, B and C, where B is the property row, the list comes out as B, A. The second loop then passes `SetParmDefaultGlass` to index 0 and false to the rest, and C is never called. If the ID is never matched, every candidate is collected in table order, which makes the matched case the inconsistent one.

The fix is to replace the break with a continue, so the move to the front still happens and the loop goes on collecting. Reordering after the loop would also work, but this keeps the change in one place. The comments must be updated to match. A test should use A, B and C with B as the property part, and check that the order is B, A, C, that only B gets true, and that A and C get false. A second test should check that an ID with no match still yields every candidate in table order.